String-returning getters across the interop wrappers, such as the `Description` override, convert native strings through `IL2CPP.TalreZoringToManaged`. That name is unclear and does not describe what it does. These getters should use the standard, recognisable IL2CPP string conversion so the wrappers read consistently.

The `Description` getter here follows the usual pattern. It invokes the native method with `il2cpp_runtime_invoke`, raises any native exception, then hands the resulting pointer to `IL2CPP.TalreZoringToManaged`. The name is unclear, while the sibling interop calls in the same bodies (`il2cpp_object_get_virtual_method`, `Il2CppObjectBaseToPtr`) use plain descriptive names. The right target is `IL2CPP.Il2CppStringToManaged`, which is what this call is meant to do. I am not adding a local wrapper or alias, because that would keep the odd name alive and leave two spellings for one operation.

The same call sits in many generated getters, including buff and debuff `Description`s, level `Name`s, strategy methods and a `WebsocketInfo` field read. The rename has to cover every call site, or the build probably breaks wherever `TalreZoringToManaged` no longer resolves. I still need to check whether anything else declares or calls that name. A useful test reads a string property through a wrapper and checks the managed value, including that a null native pointer comes back as null.